When a page script calls raiseEvent and asks for a result, it never gets one. pReturnResult stays as it was, even when a subscribed handler answers at once. A dispatch that fails is also silently lost. Callers that rely on a handler's answer, such as a count, should get it back, and failed dispatches should at least show up in the trace.

Right now raiseEvent hands pReturnResult by value to InternalRaiseEvent and then throws the returned Task<object> away. The ref parameter is never written, which the summary comment admits. A fault in the task is also unobserved, so no one learns of it. The root issue is that raiseEvent is synchronous, because it is a COM-style entry with a ref out-parameter, while the dispatch is asynchronous. I can't block on the task without risking a deadlock on the UI thread the page calls from. So I look at the status: if the task has already run to completion, I copy its Result into pReturnResult.

In every other case the caller gets no result. That covers a task that is still pending or was cancelled. I attach a continuation that is limited to faults and logs t.Exception through Log.LogException with the name "raiseEvent". RememberEvent still runs after this. I update the doc comment to match the new behaviour.

The test page fake needs to return a Func<object>'s value from a callback, instead of always null. The test then subscribes a handler that returns 3, raises with bReturnResult true, and asserts that count comes back as 3.